The shared loopback test server decrypts incoming request bodies and enciphers its replies with the client's own RC4 routine. If that routine has a bug, both ends share it and every round trip still looks fine. The Connecter tests work around this by running a second, separate HTTP server of their own with an independent RC4. That duplicates all the listener plumbing. The shared server also records each request's path, JSON and session id, but not its token. I want one loopback server that checks the client's cipher against an independent one and records the token, so the Connecter tests can use it.

The loopback server reads the form body, base64-decodes the part after "body=", and deciphers it when the cryptflag header is "1". It uses RC4Util.Cipher in place, keyed with Key plus the token header. Its Rc4 helper builds reply bodies with that same RC4Util. So any fault in the client's RC4 cancels itself out. The tests then only prove that the routine is its own inverse, not that it is RC4. That is why the Connecter tests keep their own listener, with a free-port finder, a Serve loop and a handwritten cipher, instead of using the shared one. The Requests list also holds only path, json and session_id, so a test cannot see which token the client sent.

I'll move a standalone RC4 into the loopback server as a private static Cipher that returns a new array, and use it for both decrypting requests and building Rc4 replies. I'll also widen the Requests tuple to carry the token header. With both in place, the Connecter tests can drop their listener, their thread, their header dictionary and their cipher, and simply build a Loopback with the shared key. I prefer this to keeping two servers in sync. The cipher has to live in the shared server, not in the client library, or the point of the cross-check is lost.

One edge case matters. Key defaults to "", and concatenating it with a missing token header still gives an empty string. The key-scheduling loop takes k[i % k.Length], which would throw on a zero-length key. So I guard that loop with k.Length > 0, leaving the identity permutation for an empty key instead of throwing inside the listener thread. Any other code that destructures the three-element Requests tuple will break with four elements, so those uses still need a look and an update.

Tests on top of this should check three things. An encrypted request decodes to the exact JSON the client meant to send. The recorded token is the one the client put in its header. A reply made by the server's Rc4 helper is decoded correctly by the client, alongside the zlib and plain reply paths.